The outpost data class is hard to read and review. Many locals and delegate parameters have meaningless names: `num`, `num2`, `obj`, `current`, `ss`, `outpostResourceCollection2`. Following the resource projection, shield check or bonus summing means tracing what each placeholder holds. Please give these variables names that say what they hold, and tidy trivial noise along the way. Nothing may change for callers: every property and method must return exactly what it returns today, including resource capping and the build-update behaviour.

The class computes several derived values with generic locals. The completed-missions property counts into `num` while iterating `current` pairs and checking `IsMissionComplete(current.Key)`. The battle-pack total sums through a delegate parameter called `obj`. `GetCappedResources` builds two `OutpostResourceCollection` instances, `outpostResourceCollection` and `outpostResourceCollection2`. The first is the projected stock and the second is the per-second production rate. Elapsed time is held in `num`, which is the negated `SecondsUntil(lastUpdate)`. `HasShield` keeps the remaining shield seconds in `ss`. `GetBonus` sums into `num`. The `Find` and `ForEach` delegates all call their argument `obj`. None of this is wrong, but the reader has to reconstruct each role from context.

The plan is a pure rename. I use `count`/`pair` for mission counting and `packCount` for the battle-pack sum. In the resource projection, `projected` is the stock and `productionRate` is the rate. `secondsElapsed` replaces the negated `SecondsUntil(lastUpdate)` value. `secondsLeft` goes in the shield check and `total`/`building` in `GetBonus`. The delegates get `building`, `item` or `unit`, matching what they iterate over. I leave `num2`, the shared production multiplier, as it is. The comment above it already explains what it is, and keeping this pass small keeps it easy to verify.

Two small simplifications come along. First, `GetBonusDuration` stores `1f + GetBonus(type)` in a local that is used only once, so I divide by the expression directly. The 5-second floor applies before and after, and the premium factor is unchanged. Second, the level comparison casts `building.level` to `int` before comparing it with `current.level`. That cast looks redundant, probably because `level` is already an integer. I need to confirm the declared type of `Building.level` before dropping it. If the type is something else, the cast may matter for overload resolution or conversion.

Naming inside anonymous methods needs care. In `GetBuilding` the result is already held in an outer local named `building`, and C# rejects a delegate parameter that shadows an enclosing local. So that predicate gets `candidate` instead. For the other `ForEach` calls that now use `building`, I still need to check the enclosing methods for a local of that name. The update method has a comment explaining why `obj.Update()` sits before the `||`: with `hasUpdate` first, short-circuiting would skip the remaining buildings after the first change. The order of that expression stays the same, and the comment must now refer to `building.Update()` so it stays accurate.

In the resource projection I keep the arithmetic and the clamp exactly as they are. The stored amount is added to rate times elapsed seconds, rounded with `Mathf.RoundToInt`, limited with `Mathf.Min` against `maxMetal` or `maxPower`, then raised with `Mathf.Max` to the stored `_resources` value. That last step means an amount already above the cap never drops. Gold is copied through untouched, and the shield thresholds against `Codex.instance.shieldCooldown` and zero keep the same comparisons.

Since behaviour must be unchanged, tests should pin the current outputs. For `GetCappedResources`, cover three cases: stored below cap with time elapsed (grows, rounded); growth that would exceed the cap (clamped to the cap); and stored above cap (stays at the stored value). The shield check should return NotActive at exactly minus the cooldown, Recharging just below zero, and active otherwise. `GetBonusDuration` should clamp both tiny inputs and heavily bonused results to 5 seconds. The battle-pack total, the completed-mission count and `GetBonus` sums should match simple fixtures. The update method should report a change while still calling `Update` on every building.